The invoice line grid miscalculates and sometimes stops responding to edits. If the default product cannot be loaded, or the code cell is cleared, the row stays locked and later edits are ignored. A blank quantity or an unset row ID throws instead of counting as empty. The tax-inclusive unit price is computed as price times the rate instead of price times one plus the rate. Editing the tax-inclusive price updates only the total, not the unit price. Line amounts should be consistent and the grid should keep working, because these figures feed the invoice totals.

The cell-change handler uses `columnInfo` as a re-entrancy guard. It sets the guard to `Column.Lock` before writing cells and puts it back to `Column.None` at the end. Several exits skip the reset. In the product-code branch, each of the "E", "I" and empty-code cases returns early when `oProduct.Get(DEFAULT.PRODUCT.ID)` does not give `Messages.MSG0001`. The Unit Price and Price branches have the same early return in their empty-code case. The `Column.ID` case also returns with the guard still set when `e.Value` is null. After any of these exits the guard stays at `Lock`, so probably every later edit is ignored until something else clears it. I will reset the guard to `None` right before each of these early returns. In the ID case I will reset it once, just before the final `return`, so both the null path and the non-null path leave the grid usable.

The quantity reads check `GetRowCellValue(..., "Quantity") == null`. For a DataTable-bound grid an empty cell most likely comes back as `DBNull.Value`, not null. In that case the check fails and `Convert.ToDouble` throws on the DBNull. The guard should test `is DBNull`. A genuinely null value still works, because `Convert.ToDouble(null)` returns 0. This applies to the Unit Price branch, the Price branch and the calc-column branch.

The ID-zero test after the product switch has a related problem. `Convert.ToDecimal` on a DBNull ID throws, and the existing comment already says so. A row whose ID was never set is an ordinary new line and should get its total. So I will check for `DBNull.Value` first and only treat an actual zero as a non-product row. Comparing against `DBNull.Value` by reference is fine because it is a singleton.

The tax arithmetic is inconsistent. The Price branch derives the net unit price by dividing the tax-inclusive value by `(1 + GetTaxRate(...))`. The Unit Price branch and the calc-column branch instead multiply the net price by the bare rate, so `UnitPriceVAT` comes out as the tax amount, not the gross price. I will make both multiply by `(1 + rate)` so the two directions are exact inverses. I will keep calling `GetTaxRate` with the currency text as before; I'm not changing what rate it returns. The Price branch also computes `dblUnitPrice` but only writes `Total`. That leaves `UnitPrice` stale against the tax-inclusive price the user typed. I will write `UnitPrice` there as well and update the comment to match.

Some things I am leaving alone. The empty-code case still writes the default product ID through `quantityColumn`, and the comment already flags that. The import-cost caption path changes only in the formulas it shares with the other branches. The other files change alongside this one, covering discount conversion, the history view's row lookup and the amount format. These are separate concerns, though the tests exercise them together.

Tests should pin down several cases. A price edit on a row with an empty quantity must not throw and must give a total of zero. After a price edit, `UnitPriceVAT` must equal the price times `(1 + rate)`. Editing the tax-inclusive price must set `UnitPrice` to that value divided by `(1 + rate)`. A row with an unset ID must get its total instead of throwing. Finally, after a failed default-product load or a cleared code cell, a following edit must still be processed, which shows the guard was released.